The clipboard paste handling in the SalesTaxMobile text box context menus calls ToString() on DataFormats.Text, which is already a string. The menus should read clipboard text in the plain idiomatic way. Pasting and enabling the Paste item should behave as they do now.

Right now the paste click handler and the menu-popup handler both fetch clipboard text with data.GetData(DataFormats.Text.ToString(), true). DataFormats.Text is already a string constant, so the ToString() call does nothing. It is just noise that makes a reader wonder whether some conversion is intended. I drop it and pass DataFormats.Text straight to GetData. The format name, the autoConvert argument and the null checks all stay exactly as they are.

The same pattern sits in a second SalesTaxMobile form with its own mnuPaste__Click and popup handler, so I change both places together and keep them consistent. Nothing else moves. The paste still splices the text at SelectionStart over SelectionLength, and mnuPaste_ is still enabled only when there is clipboard data with a text form. A test only needs to confirm that text pastes and the Paste enable state are unchanged, including when the clipboard is empty.